The status monitoring component can fail in two ways. Its setup fails outright if the host has already created a window when it sets the unhandled-exception mode. And if anything throws while a status poll is running, the "executing" flag never clears, so status updates stop for good. Setup should tolerate an already-running UI, and polling should recover after a failed tick.

Setup calls Application.SetUnhandledExceptionMode with CatchException. That call raises InvalidOperationException once the host has created a window. It sits as the last statement of the try guarded by the broader catch (Exception e), so the throw sends setup into that handler as a failure. Because the mode is only a preference, I will wrap that one call in its own try and ignore InvalidOperationException only. That way the outer handler still sees real failures. The status tick uses bExecutingStatusThread as an Interlocked guard and resets it to 0 only at the end of the body. Any exception that escapes the inner try leaves the guard set, and every later tick then returns early.

I will put the tick body in try/finally and reset the flag in the finally, so the flag clears on every path out. In the non-timer branch, CreateFallbackTimer is followed by a direct call to statusTimerFallback_Tick(null, null). I will set statusTimerFallback.Enabled to false there. That makes it a single immediate poll, so the timer cannot also fire and overlap it, though CreateFallbackTimer itself still needs a look. Tests should cover two things. First, a tick that throws must still let the next tick run. Second, setup must succeed after a window already exists.